Several names in the audio device code are wrong or misleading. A private side-level helper carries a doubled-letter typo (GetSideLevell). A local in isProductDevice is called eNoiseReductionEnabled although it holds a product-device flag. Equals casts its argument twice. Tidy these names without changing behaviour, so readers are not misled.

The side-level property getter calls GetSideLevell, a private method whose name has an extra "l". isProductDevice reads the property for PKEY_ProductDevice and stores whether the boxed uint equals 1 in a bool named eNoiseReductionEnabled. The name suggests a noise-reduction setting and, with its "e" prefix, an enum. Equals already casts obj to AudioDevice in a local, device, and then casts again with "as" to compare ID. All three are readability problems and none is a logic bug.

I will rename the method to GetSideLevel and update its one caller in the getter. Because the method is private, nothing outside the class should break, but a quick search for the old spelling is worth it. The local becomes bProduct. Equals compares against device.ID. Behaviour stays the same. If obj is not an AudioDevice, the direct cast throws, and if obj is null, reading device.ID throws; the catch block handles either, as it does today. The same cleanup of misleading local names is going on in the language manager code. A test can pin down that Equals still matches on ID and that isProductDevice returns false when the property is missing.